When I reorder, sort or hide columns in the grid of the main window's views (tables, procedures, others, files, jobs), the layout does not come back. Each view's grid should use the user's saved column setup, so these choices persist with the user's properties.

Today MainViewModel exposes GridItems and ControlType for the selected view, but nothing about the grid's columns. So the view probably falls back to whatever default it has, and the order, sort and visibility the user sets are lost. The Configuration object already holds a column collection for each grid view: TableColumns, ProcedureColumns, OtherColumns, FileColumns and JobColumns. It is kept with the user properties, so the grid only needs to be pointed at the right one.

I'm adding a read-only GridColumns property typed as GridColumnCollectionBase. It selects by SelectedView and returns Nothing for views without a grid. The SelectedView setter must also raise GridColumns next to GridItems, or the grid keeps the previous view's columns. The XAML binding from the grid to GridColumns still needs a look. A test should check that each grid view maps to its own collection, that non-grid views get Nothing, and that changing the view raises the notification.